Several scripts, this one among them, contain casts that convert a value to the type it already has: generic resource loads, generic component lookups, a literal zero in a coroutine wait loop, and similar. They clutter the code and draw redundant-cast warnings. Please remove them so the code reads more cleanly, without changing any game behaviour.

In this class, the kamikaze coroutine wraps Resources.Load<commonShot>("kamikaze") in a (commonShot) cast, even though the generic overload already returns commonShot. The collision handler casts GetComponent<ball>() to ball the same way. WaitForSecondsIgnoreTimeScale yields (int)0, and 0 is already an int literal. None of these casts does anything, so dropping them leaves the compiled behaviour the same. The casts on Instantiate stay, because Instantiate returns a base object type and the result is assigned to commonShot.

The same cleanup goes into the other scripts. The only subtle cases are the numeric ones. In ScreenScale, keeping the cast on maxHeight should keep the division in floating point. In messageBox, the float cast was applied after the integer division, so removing it keeps the same truncated value. A quick smoke run should confirm capture, spawning and the pause wait still behave as before.